In the Points workshop test that reads user-defined points from files, the second file is never actually read, so reading a second point is left untested. The test should really run the read action again and check that both points come out right.

The test selects action 4 of cboPointAction to read "one.pnt". It then queues the answer for "two.pnt" and sets SelectedIndex to 4 again. The index does not change, so the combo box probably raises no SelectedIndexChanged and nothing runs. The queued file answer is never used, and the later asserts on two points and on the name and description "two" and "d" check a read that never happened. The combo box offers no clean way to fire the same choice twice. Pressing cmdAction is what a user would do to repeat the chosen action, so the test should click it instead. I still need to confirm that cmdAction runs the current cboPointAction choice.

Once the second read really runs, the selection code in frmPointsWorkshop after adding a user-defined point matters. Refilling the list calls ShowNumPoints, which recounts NumUserDefinedPts. Setting CurWPointArrayElement and cboTitleSub.SelectedIndex to NumUserDefinedPts then points one past the new point, so both need NumUserDefinedPts - 1. The test should pin down the count of 2, the names, the description, and the coordinates {0.12, 1.0} for the first point.